Several identifiers in the view models are misspelled: "Reimboursements" in the reimbursement lists, "BeneficiatiesList", "Avaibility" and "getMonComptResponse". The misspellings make the code harder to read and search. These names should be corrected everywhere they are used, with no change in behaviour.

In the pending reimbursements view model, a local named pendingReimboursements holds the claims from Constants.Reimbursements whose State is one of the pending codes. If it has any entries, they are ordered by ValueDate descending and wrapped into Reimbursements. The name is a simple misspelling. Since it is a local variable, renaming it to pendingReimbursements cannot affect anything outside this method, and the filter, the null handling and the ordering stay exactly as they are.

The same misspelling appears as doneReimboursements in the done list, so I fix both in one pass. The property BeneficiatiesList is more involved. It is probably defined on the membership model, and possibly bound to serialized data, so renaming it means updating every caller and checking whether a serialization name has to be kept. A rename like this needs no new test. A build, plus a quick look that both lists still fill the same way, should be enough.